When editing a sub class and moving it to a different class, the duplicate check lets it through if the sub class name is unchanged. This happens even when the target class already has a sub class with that name, so a duplicate gets saved. The check should reject this and allow only an edit that keeps both the class and the name the same, ignoring letter case.

Right now the Edit-mode duplicate check looks up `GetSubClass(ClassNameEditor.GetDBValue(), SubClassNameEditor.GetDBValue())`. It reports a duplicate only when a match exists and `OriginalData.SubClassName` differs from the editor's name, ignoring case. The exemption looks only at the name. If a user keeps the name "X" but changes the class from A to B, and B already has an "X", the lookup finds B's record. The exemption still applies because the name is unchanged, so the save goes through and creates a duplicate in B. What the exemption actually needs to say is "the match is the record being edited", and that holds only when both the class and the sub class name are unchanged.

I'll narrow the exemption so that both `OriginalData.SubClassName` and `OriginalData.ClassName` must match the editor values, case-insensitively. I'll also update the comment to match. I'm keeping case-insensitive comparison for the class so that a case-only change to the class doesn't count as a move.

Tests should cover these cases:
- Same class and same name, including a case-only change: allowed.
- Same name moved to a class that already has it: rejected with the "Sub Class name already exists" box.
- Same name moved to a class that doesn't have it: allowed, because the lookup returns null.

Whether `GetSubClass` itself compares class names case-insensitively still needs a look.